When a sales bill is re-saved, every line item for that bill is wiped and rewritten, which also drops the lines that were voided or deleted ('作废', '删除'), so the bill's audit trail is lost. Separately, the member-price recalculation path writes line items without their selling price. Saving should keep voided/deleted lines intact, and the member-price path should persist the selling price too.

Right now the save routine clears salesitems with a bare `delete ... where id={Bill.id}` and then rebuilds them from li_sales. Voided and deleted lines carry type '作废' or '删除', and they probably aren't in li_sales, so they vanish whenever a bill is saved. I'd rather narrow the delete than re-insert those rows from memory. So the delete gets `type not in ('作废','删除')`, and the rest of the save stays as it is. One edge case still needs a look: if li_sales can also hold rows with those types, the insert could run into existing keys on id/line_no. I'll check how li_sales is built.

The uf_hyth path, which handles member repricing, writes with "replace" and a column list that leaves out sell_price. The save path includes that column. Because a replace rewrites the whole row, sell_price would probably come out empty or default after member repricing. I'm adding sell_price so the two column lists match. Tests should check that voided and deleted lines survive a re-save, and that sell_price is kept after uf_hyth.